Typing a long password into a job step's password parameter, one too long for its box, opens the pop-up editor. That pop-up adds nothing for a password: it is a single masked line, just like the box. It also breaks the flow of typing. A password should stay in its own box, masked, with no pop-up at all, while other parameters keep the pop-up.

The parameter editor opens a pop-up `TextBox` when line breaks are allowed, or when wrapping is allowed and the text is wider than the box. For a password, the code special-cases the pop-up: it turns off `Multiline` when `_parameterDef.IsPassword` is set and copies `PasswordChar`. So the pop-up exists only to hold one masked line, which the box already does. The pop-up is multiline by design, and I would rather not keep a variant of it whose masking depends on that special case. I'll put the check in the guard at the top of the pop-up method, next to the `Visible` and `_popupForm` checks. A password then returns early, and the pop-up can always be `Multiline` without copying `PasswordChar`. Click, Enter and TextChanged all queue this call, so one early return covers all three. The class summary needs to say that a password stays in the box, masked.

The job step test currently finds the pop-up, checks that it is masked, and sends Escape to close it. Instead, it should check that the `NewUserPassword` box itself has `PasswordChar` '*' and is not multiline. It should also check that no open form's title ends with "tab to accept", which is probably the pop-up's title. It must still count the TextChanged notification, so the editor keeps reporting the change.